The showtimes page's button that opens the Scene loyalty website misbehaves. It first loads the full movie list and looks for a bookable coming-soon movie. If none exists it fails with a not-found error, even though it never uses that movie. Users whose device language is neither English nor French are sent to the French site. The button should open the French site only for French devices and the English site for everyone else, with no dependence on the movie catalogue. The constructor should also fit the current feed-store API, and the Android trailer should use the captured movie.

In the constructor of MovieShowtimesPageViewModel, ShowSceneWebsite awaits _movieService().CompleteListAllMovies and filters it to CanBookOnline. It then prefers a Telmevan coming-soon movie and falls back to any ComingSoon movie that has theatres. If neither exists it throws ContentException.NotFound. The movie it finds is never used afterwards. The navigation only builds a URL from URLConstants.Scene.HomepageURL and appends FrenchUrlSuffix whenever the device language is not English. Two things go wrong as a result. The button fails whenever the catalogue has no qualifying movie. And every non-English language is treated as French.

I plan to drop the catalogue lookup entirely and base the decision on GetDeviceLanguage alone. French maps to PresentationConstants.SceneGoldWebsite.French and anything else maps to the English address. A short comment will record why only French is singled out. I await the feed with ToTask(ct) and pass the chosen URL to _browserService().NavigateToAsync with DesiredViewSize.FullScreen, which is the same view size as before. I could keep the old "not English means French" check, but it is the wrong default for a bilingual site, so I won't. I also need to confirm that both SceneGoldWebsite constants exist with the right addresses. Nothing else should rely on that intent throwing NotFound, but that still needs a check.

The rest of the constructor has to line up with how the partial class now builds its feeds. _feeds is a static Feeds<MovieShowtimesPageViewModel>, so every GetFeed, GetState, GetIntent and GetCollectionFeed call takes only the selector lambda. The extra this argument goes away. The two places that read that._feeds now use the static _feeds directly. Intents whose lambda takes a parameter, such as TrackMovieShowtimesPage, ShowTrailer, ShowTheatreShowtimes, ShowImdbRating and ShowMetacriticRating, get an explicit IntentFromAsync<Movie> or IntentFromAsync<Theatre>. That way the parameter type does not rely on inference. ForceRefresh is cast to ISignal before Raise(), because that is the member I need there. In InitiallySelectedTheatreDate, the bare TheatreDate(selectedTheatre) becomes TheatreDate(selectedTheatre, null), making the missing date explicit. SelectedDate already falls back to DateTimeOffset.Now when Date is null, so a null date is handled downstream.

The Android branch of ShowTrailer currently reads that.Movie.Current.TrailerUrl, while the other platforms use the movie captured through .Capture(that.Movie). Reading Current sidesteps the capture and may see a different or absent value. I'll use the lambda's movie parameter on both paths.

Alongside this, the generated partials need matching edits. The duplicate GeneratedFeedsAttribute goes away. The service factory fields will be declared in the main file and assigned by the generated constructor. MovieId and InitialDate gain setters, and __feedStoreId loses readonly. DefaultTheatreDate calls a GetDefaultTheatreDate helper that resolves InitiallySelectedTheatreDate. The AttachAvvm disposing options for FilteredTheatreListItems also need their enum names updated in both places.

A test should pin down the Scene button. With the device language set to French it must navigate to the French address. With English, and with some other language, it must navigate to the English one. It must not fail when no movie is bookable or coming soon. A second check should confirm that the Android trailer path launches the captured movie's TrailerUrl.